Several shared enums carry a second set of member names that are only aliases for existing values. SyncState, for example, has Reprovision, MasterWaitSat, SatelliteReprovision and SatelliteWaiting next to MASBusy, WaitForSatellites, SASBusy and WaitForMaster, and PersistenceActions has Create, Insert, Update and Delete next to Inserted, Updated and Deleted. The server's synchronization and persistence code mixes the two sets, so the same state shows up under two names. That makes the code hard to read and hard to debug. Each value should have exactly one name, used the same way everywhere, with no change to the underlying values or behaviour.

The synchronization code in this file speaks in the alias vocabulary. The master moves itself to Reprovision or MasterWaitSat in its wait-for-satellites routine. A satellite moves between SatelliteReprovision and SatelliteWaiting, and the state handler only acts when the reported state is SatelliteReprovision. MasterStateChanged switches on Reprovision, MasterWaitSat and Idle. The metadata cleanup bails unless the state is Idle or SatelliteWaiting. Elsewhere the file tests PersistenceActions.Create and Delete, writes ApplicationServerSynchronizationState.MASSynchronizingRestore, and checks SyncCompatibility.Supported when verifying MAS scopes. Each of these is a second name for a value that already has one.

The root of it is in the common enums. The comment there says the aliases are "names the server's synchronization gives the states", so the enum ends up with two names per value. Only Ready = 6 is a value of its own. Because an alias shares its value, ToString and the debugger show just one of the names. That is why the trace output and the code can disagree about what a state is called. It also means the file compares SyncState.SASBusy in one place and SatelliteReprovision in another without it being obvious that they are the same thing.

I could keep the aliases and mark them obsolete, but the warnings would linger and nothing would stop new uses. I'd rather delete the alias members and let the compiler find every use, then rewrite each one to the canonical name. The mapping for SyncState is:
Reprovision becomes MASBusy.
MasterWaitSat becomes WaitForSatellites.
SatelliteReprovision becomes SASBusy.
SatelliteWaiting becomes WaitForMaster.
For PersistenceActions, Create and Insert both become Inserted, Update becomes Updated, and Delete becomes Deleted. I'm taking the same approach with ObjectState, ServerMemoryDemand, ApplicationServerStatus and ApplicationServerSynchronizationState in the files that use them. For SyncCompatibility.Supported the replacement is EnabledPriorVersion, and for MASSynchronizingRestore it is SynchronizingMASRestored. I still need to confirm in those enums that each replacement carries exactly the same value, so that the scope verification flag and the restore-detection state don't shift.

Since the aliases equal their targets, the numeric values don't move. The SyncState cast from sr.OperationResult, which comes back from a satellite, still decodes the same integers, and stored synchronization states still read back correctly. Ready stays 6 and distinct. The switch in MasterStateChanged keeps three distinct case labels (MASBusy, WaitForSatellites, Idle), and the inner switch keeps SASBusy, Idle and WaitForMaster. The None alias for Idle goes away too. This file already uses Idle, but I need to check that nothing else in the project still references None.

Other files need the same treatment. The persistence code uses PersistenceActions.Update, Delete, Create and Insert, and the object-state code uses Exists and Deleted. The queueing code uses the memory-demand and app-server status names. There are probably more callers in parts of the project I haven't checked yet, so I'll rely on the build to flag anything left over.

Tests should pin the state machine rather than the names. On a satellite, an Idle state plus a master report of MASBusy should become SASBusy. WaitForMaster plus a master report of WaitForSatellites should become Ready. SASBusy plus a master report of Idle should return to Idle and set the wait event. The master should end its wait in MASBusy whether or not there were satellites to wait for. Metadata cleanup should run only in Idle or WaitForMaster. somethingSynchable should be true for Inserted and Deleted actions and for new objects. Finally, each canonical member's integer value should be asserted so that what goes over the wire stays stable.